In the message decoder, the constant for the four padding bytes after each text run is named as if it counted empty lines. That misleads anyone reading the offset arithmetic. Rename it, and fix the comments, so the name says what the value is. Parsing must not change.

The parser steps through records by setting iter to index plus lineLength plus numEmptyLines. When lineLength is zero, it uses index plus numEmptyLines and continues. The comment on the constant already calls it a count of padding bytes after each text run, so the name numEmptyLines contradicts its own description. It suggests lines when the value is a byte offset. That is easy to confuse with lineBreakSize, the 13-byte marker block next to it. A rename to paddingSize fixes this. Changing the value or folding it into a literal is no better, because a literal 4 would hide the meaning.

The value stays 4, and both places that advance iter change together, so behaviour is the same. The comments that mention the old name also need updating, including the example where index 0x30 and length 10 give 0x3e. It is worth searching the file for any other use of numEmptyLines. A regression test should decode a sample file before and after and check that the output is identical. It should include a zero-length record, so the skip path still produces no blank entry.